When the ShowSqueeze jobs page cannot read the job list, it shows nothing, and the user cannot tell an error from an empty queue. The page should say plainly that the jobs could not be read. The ShowSqueeze constraints settings page fails silently on load in the same way and needs the same kind of notice.

Right now the page calls BuildTable(batchProcessor) inside a try block, and the catch is empty. Any failure while reading the task list processor, or while building the table, is swallowed. The page then renders with no rows and no message, which looks the same as having no jobs. InProgressLabel is already where the page reports the count of jobs in progress, so I will have the catch put a readable failure message there. I am adding LOAD_FAILURE_MSG next to the other message constants so the text stays with them. I am keeping the catch-all rather than showing the exception, because this page shows no exception detail anywhere else.

One edge case: the failure can come partway through BuildTable. A partial table may then appear above the message, which is acceptable. The constraints settings page needs a matching change that sets its failure styling and puts a "could not be loaded" message in MessageLabel. A test should force the batch processor call to throw and check that InProgressLabel carries the failure text.